The generated projections for the Windows.Foundation GUID helper statics call the wrong native methods. The method that compares two GUIDs and the method that returns a single GUID have their vtable slots swapped. Each one invokes the other's native function with mismatched arguments, which can give garbage results or crash. Both should reach the correct native method.

Today the comparison method takes the target and value GUIDs and a byte out-parameter, but dispatches through slot 7 of the vtable. The parameterless method that returns a Guid through a single out-pointer dispatches through slot 8. These look reversed. The interface is probably Windows.Foundation.IGuidHelperStatics, whose IID is declared elsewhere. After the six IUnknown/IInspectable slots, its members are probably CreateNewGuid, then the Empty getter, then Equals. That would put the Guid getter at 7 and Equals at 8. As things stand, each call sends a signature the native side does not expect. The getter passes one pointer where three are read, and Equals passes three where one is read. So it is undefined behaviour, not merely a wrong answer.

The fix is just to swap the two indices. The function-pointer types already match their own methods, so they stay as they are. I should check that CreateNewGuid, if it is projected nearby, uses slot 6, and that the metadata order really matches.

A test should check three things. The getter should return Guid.Empty. Equals should return true for identical GUIDs and false for different ones.